The list view column comparer is hard to read because its names say little. The direction flag is called `sort`, yet it means "ascending when true", so every `sort ? a : b` expression has to be decoded against a comment. The parsed numbers are `x2` and `y2`, and the numeric result is `val`. I want the comparer renamed so the intent is obvious at each use. Sorting behaviour must stay exactly as it is: same ordering, same null handling, same numeric-versus-text fallback.

The comparer keeps a column index `col` and a boolean `sort`. The constructor that takes a column sets `sort` to true, and `UpdateComparer` flips it when the same column is chosen again, otherwise resetting it to true. `Compare` puts nulls first when the flag is true. It moves a trailing minus to the front of each cell's text and tries to parse both cells as doubles. If both parse, it computes -1, 0 or 1 into `val`. If either fails, it falls back to `string.Compare` on the raw cell text. In every branch the result is negated when the flag is false. The hints that true means ascending are a trailing comment and the comment above the numeric return, and `sort ? val : val * -1` reads like "if sorting", which is misleading.

I'll rename `sort` to `ascending`, `x2`/`y2` to `leftNumber`/`rightNumber` to pair with the existing `left`/`right` strings, and `val` to `comparison`. I considered an enum for sort direction or a `SortOrder` field, but that widens the change and invites logic edits. A plain rename keeps this a no-behaviour-change edit. All the fields involved are private and the locals are method-scoped. The public surface stays the same: the two constructors, `UpdateComparer(int)` and `Compare`. So probably nothing outside the class needs touching, though callers are worth a quick search to confirm.

I must not fix anything while renaming. The text fallback still uses the raw cell text, not the adjusted strings, and the existing comments document that. A test should pin the current behaviour before and after. Numeric cells sort numerically in both directions. A trailing-minus value such as "5-" sorts as negative. A mixed number/text pair sorts as strings. Nulls go first ascending and last descending. Toggling `UpdateComparer` on the same column reverses the order, and a new column resets to ascending.